Every element that draws through the shared global data reaches its painting, clipping and transform helper through a member called `ahg`. The name says nothing about what the object does, so anyone reading the paint, clip and redraw code cannot tell what is being called. The member should get a descriptive name, and every use across the element code should follow it. Behaviour must not change at all: clipping, background and text drawing, transform save and restore, and update-region handling should run exactly as they do today.

Today every drawing path in this element goes through `this.Data.GlobalData.ahg`. The paint routine uses it to set the clip rectangle with `auk` and to remove it again with `auw`. Between those calls it draws each entry's background with `qj` and then its text with `rz`, in both the single-text branch and the per-cell loop. The setup code reads the current transform with `rw` and stores it in `State.Element`. The redraw path checks `qe.HasTransform`, saves and sets transforms with `rw` and `ss`, and passes the area to `sx` before it hands the rectangle to `bx.tf`. The name `ahg` tells a reader none of this, and the method names on it are no clearer.

The problem is only naming, but it is spread wide. The same member is used in other element files as well: `CloneVisual` in the date/time handling, `DrawElementHandle`, `GetRegionOffset`, `GetDrawContext` and `AppendTextRecord` in a wincontrols element, and `rb`, `dgb`, `dfz`, `rt` and `re` in another. One of those files even copies it into a local called `painter`, which shows how the object is really used. I am going to rename the member on the global data to `ChartMath` and update every access to it.

I could leave `ahg` in place and add a second, well-named property that returns the same object, or add local aliases like `painter` in each method. Both would leave two names for one thing, and the old one would keep spreading. Renaming the declaration and every call site gives a single name, and the compiler reports any access I miss, so a clean build confirms the rename is complete. I am not renaming the short method names such as `qj`, `rz` or `ss` in this step. That would widen the change and mix two separate concerns.

Nothing about the calls may change except the member name. The arguments stay the same, including `5L` and the `true` and `false` text flags to `rz`. Call order matters: the comment above `auk` says it must stay paired with `auw` on every path, so the order of clip, background, text and unclip stays as it is. The transform save, set and restore around `sx` and `bx.tf` keeps the same `hasTransform` guards. In the cell loop both branches of the `Commands.zl` check call `rz` the same way. I will keep them as they are and not merge them here. Any cleanup belongs in a separate change.

Besides the declaration on the global data type, every file that touches the member has to change at the same time. That includes the other element files beyond the ones I know about, so I will search the whole project for `.ahg` rather than trust a list. Anything that looks the member up by name, through reflection, serialization or generated binding code, would not be caught by the compiler. That still needs a look before I call the rename done.

A test should show that nothing changed. The project must build with no remaining references to the old name. Rendering this element, both with and without the last column left out of the text cells, should produce the same paint buffer as before. Set clip and unclip calls should stay balanced, and the transform should be restored after the redraw path runs with `hasTransform` set.